Raster images sent to the Android printer lose their solid black areas: fully black pixels print as blank paper, so black text and shapes in logos vanish. Pure black should print dark, while a logo's fully transparent background still prints blank.

Today each pixel is split into its red, green and blue channels and passed to RGB2Gray. A luminance of 0 returns 0, which means no dot. Any other luminance under 200 returns 1, and 200 or more returns 0. That zero case is probably there because a transparent pixel arrives as 0x00000000, which looks exactly like black once the alpha is dropped. So the same rule that keeps transparent backgrounds clean also erases every opaque pure-black pixel.

The fix is to decide transparency from the alpha byte itself, taken as (pixel >> 24) & 255 so the sign of the int does not matter. If alpha is 0, the pixel gets no dot. Otherwise RGB2Gray runs, and it now returns 1 for luminance 0. I judge on alpha rather than adding a special case inside RGB2Gray, because RGB2Gray never sees alpha. This also matches the intent of PrinterAdapter.ShouldPrint, though I still need to check how that method treats partly transparent pixels.

Any nonzero alpha, however faint, now goes through the luminance threshold. A fully transparent pixel that carries colour values now stays blank.

Tests should check four things: an opaque 0xFF000000 pixel sets its bit, 0x00000000 leaves it clear, opaque white stays clear, and an opaque dark grey sets its bit.